On the download page of the installer wizard, the "Avançar >" button never turns on when the download ends, so the user cannot reach the finish page. When the download succeeds, the updater (atualizadorNFeBasico.exe) opens twice. The cleanup of failed downloads also still uses the old hard-coded "vallarel_tool" temp folder name, so partial files may be left behind. The page should tell the wizard when it is done, whether the download worked or not. The updater should start once, and cleanup should use the same temp folders as the download.

The download page holds a DownloadPageViewModel, but nothing outside the page can read it. When the work ends, Finished either starts the updater and sets the label text, or handles the failure. The wizard never learns about either outcome. The new WizardForm sets buttonNext.Enabled from CurrentPage.ViewModel.IsComplete and recalculates only when a page is shown or raises StateChanged. So the page must show its view model through the ViewModel override that BaseWizardPage requires, and it must raise the event when its state changes. The class itself probably also has to derive from BaseWizardPage, so its declaration needs a look.

I set viewModel.IsComplete = true at the very start of Finished and call OnStateChanged() right after. I put this before the branch on result on purpose. The finish page text explains what happened, and a failed attempt should not leave the user stuck with no way forward. IWizardPageViewModel only declares a getter, so DownloadPageViewModel has to expose a setter for IsComplete. Its CanReturn should stay true, because the wizard test expects Back to be enabled on this page. I should also check which thread calls Finished. If the download callbacks run off the UI thread, raising StateChanged would make UpdateButtons touch the buttons from the wrong thread. The call would then need marshalling, or I need to confirm Finished is already invoked on the UI thread.

The duplicate Process.Start in the success branch is a plain bug: the same executable under AtualizacaoSistema is started twice, one line after the other. I keep one call. The comment saying TryNFePath is joined by plain concatenation and must end with a separator still applies, so I leave it.

The cleanup paths are the other part. Every branch that deletes a partial file builds its path inline. They use Path.GetTempPath() plus the literal @"vallarel_tool\att\\" or @"vallarel_tool\SQL\\", then the file name from Info.AttFileName or Info.SQLFileName. Because these are verbatim strings, the doubled backslash is really two characters. Windows probably tolerates that, but it is sloppy. The folder name is also out of step with the tryerp_tool name the comments now use. I could fix the literals in place, but the same path is repeated in six places in this file. The code that downloads the files elsewhere has to agree on it too. So I build the paths from shared Constant values: TempFolderName, plus AttTempFolder or SqlTempFolderName. I need to confirm that those constants exist and carry trailing separators, because the pieces are still joined by plain concatenation. I also need to confirm that the download side writes into exactly the same folders. Otherwise File.Exists will quietly return false and nothing gets deleted.

Everything else in these branches stays the same: the primeiraTentativa retry logic, the order of the checks, and the delete-before-retry behaviour. Only the path expressions and comment text change there.

The wizard test should pin down the navigation contract. Start page first, with Back disabled. Next and Back move between start and options. The download page shows Back enabled and Next disabled before any work. The test then sets Info.InstallSQL, Info.InstallSSMS and Info.SysConfig to skip the real work, clicks simpleButton1, and pumps events until Next turns on. Then it checks that Next leads to ucFinishPage with Back disabled, and that Concluir closes the form. That makes the IsComplete/StateChanged wiring the thing under test. A deeper check of the cleanup paths would need a controlled temp folder and is probably better left to a separate test.